Code that works against the document-info contract (ElriZa.Services.Contracts.ITalveRexumentInfo) cannot reach the custom XML field operations through ICustomXmlService. It cannot update stored fields, refresh the document data, look up stored entries or make sure data exists. It needs those operations available through the service interface so callers do not depend on the concrete service.

Right now ICustomXmlService ends with a few members such as the obsolete GetIsCoauthoringDocument(IDataStore). It exposes nothing that takes the contracts-level document info. TalveRexumentInfo is now made to implement ElriZa.Services.Contracts.ITalveRexumentInfo and IWordDocumentProvider. Sibling interfaces, the bookmark service and IFieldHighlightService, are gaining members that take those contract types. So the custom XML interface should offer its field operations in the same terms.

I'll declare UpdateFields with a list of changed field names and an optional updateAllCustomXmlParts flag that defaults to false. I'll add an async UpdateFieldsPartial, UpdateTalveRexumentData with setToken and an optional resetIsReadyFlag, a generic GetFields<T> filtered by a predicate, and EnsureDocumentHasTalveRexumentData. I'll use fully qualified type names to avoid clashing with the local TalveRexumentInfo type and ambiguous usings. CustomXmlService probably needs matching public members, and any test doubles or other implementations need them too. A test should check that GetFields<T> returns only entries of the given kind that match the predicate, and that the optional flags keep their defaults.